Every call into the laboratory service in our view models is wrapped in a cast to ILaboratorioService, even though DependencyService.Get<ILaboratorioService>() already returns that type. The casts add noise to each call, hide the real method name in long lines, and get copied into every new view model. I'd like these calls cleaned up in this view model and the related ones so the code is easier to read and maintain. Nothing the app does should change.

In this view model, each method resolves the service through DependencyService.Get<ILaboratorioService>() and casts the result to ILaboratorioService. This happens in the lookups for the patient's last address, the home-visit appointment type, whether an appointment type has frequencies, and the prescription mode. The generic Get already returns that interface, so the cast does nothing. It is only clutter, and it is repeated in every view model that talks to the service.

I'm only dropping the cast and keeping the call in the same place. One option would be to store the service in a field or pass it in through the constructor. That would move resolution to construction time, possibly before the service is registered, and it would change when failures can happen. Resolving on each call keeps the current timing. Edge cases stay as they are. If Get or a service method returns null, the member access still throws inside the try, and the existing catch still handles it. For example, the comment on the last-address lookup says a null rta ends up as "". The other view models get the same treatment for their service calls. Some of them also drop a cast on App.Current before calling GetCodPac, so I need to check that App.Current already exposes GetCodPac without the cast. Otherwise those files will not compile.

Since behaviour must not change, a test should use a stubbed ILaboratorioService and check that each method returns the same values as before. That covers a populated Valor or ModoPideReceta, an empty one, a null response, and a thrown exception, the last two of which must still land in the existing catch path.